SkeletonLine's public surface is nearly unreadable. Most of its methods are called MethodA through MethodJ, overloaded only by argument type, and its constructor parameters are named classA0, A_0 and A_1. A caller cannot tell whether a call reads or writes, which bone or segment it touches, or which of the two bone lists it uses. That makes the offset-path skeleton code hard to review and easy to misuse. Each member should say what it does, and the two bone lists should be easy to tell apart. Behaviour must not change.

SkeletonLine does two kinds of work behind the same few names. It has plain accessors for firstBone, secondBone, connection, previousSegment, nextSegment and baseLine. It also manages two separate bone lists. The first is ownedBones: MethodC(bone) adds to it only when the bone already has a ring, MethodB(bone) removes from it only when the bone has none, and it is read through MethodB(int) and MethodD(). The second is a list simply called bones, filled by MethodD(bone) and read through MethodA(int) and MethodJ. There is also an attachment list, guarded so that each attachment must point back at this segment. The comment on the bones field has to warn that it is separate from ownedBones, which shows how easily the two get confused.

The overloads hide asymmetries that a reader has to work out. MethodA(SkeletonBone) sets firstBone, but MethodB() returns secondBone. MethodE() returns firstBone, but MethodE(bone) sets secondBone. MethodB(SkeletonLine) sets nextSegment, while the getter is already called GetNextSegment. I want each getter and setter to name the field it touches, so I am giving every overload its own verb-plus-noun name. The already existing GetNextSegment sets the style: Get and Set methods rather than properties, so the renamed members sit alongside it. I am renaming the bones field to replacementBones, and its accessors become AddReplacementBone, GetReplacementBone and GetReplacementBoneCount. The name exists mainly to keep this list visibly apart from ownedBones and GetOwnedBones.

A blind search-and-replace is dangerous because one name such as MethodA covers six unrelated operations. I have to move each call site by overload, ideally with the compiler's rename, and check every first/second bone pair by hand. A call that used MethodE() to read firstBone must become GetFirstBone, not a "second" accessor.

Other types need to move with this file. SkeletonBone.SetRing calls the add and remove helpers, which become AddOwnedBone and RemoveOwnedBone. The bone's ring accessor becomes GetRing, and the attachment's back-reference becomes GetSegment. The slot key class and the skeleton and ring methods are being renamed as well, so every caller of SkeletonLine elsewhere in the project still needs a look to make sure the build stays clean. Several doc comments in this class still mention MethodD(bone), MethodA(int), MethodJ and MethodA(). They will need a look, so that they refer to the new names.

Behaviour must stay identical, and a few edge rules are worth keeping in mind. SetConnection accepts a value while the connection is null and accepts the same instance again. Once a connection is set, any other value throws InvalidOperationException, and that includes null. AddAttachment throws ArgumentException for a null attachment, or for one whose segment is not this line, and it creates the linked list lazily. The ring checks depend on SetRing assigning the new ring before it calls AddOwnedBone, and on the old ring being cleared before it calls RemoveOwnedBone. The indexed getters keep List indexing semantics, so an out-of-range index still throws.

Tests should pin down the following. Setting a different connection throws, while setting the same one again does not. An attachment pointing at another segment is rejected. AddReplacementBone affects only GetReplacementBone and GetReplacementBoneCount, and never GetOwnedBones. SetFirstBone and GetFirstBone round-trip, and so do SetSecondBone and GetSecondBone, without crossing over. Attaching a bone to a ring adds it to its segments' owned bones, and detaching removes it.